The public members of StructList have names like dcf, dcj, ddm, dcu and dct that say nothing about what they do. Callers have to read the implementation to learn that one is the list's text definition, one holds the list options, one rebuilds the definition from the id list, one expands nested list references into plain IDs, and one resolves the list to model objects. This makes the utilities and tests hard to read and easy to misuse. The members should have descriptive names, and list parsing and expansion should behave exactly as they do now.

StructList currently keeps its definition text in a public field dcf, with a read-only Def property that returns it. The options live in dcj. ddm joins the stored ids into dcf with spaces. dcu walks the definition with a regex, resolves quoted or bare list names through the StructMgr, and guards against cycles with a HashSet of lists already visited. dct turns the result into StructObj instances from the model, or from ggGHUtil.gModel when Model is null. None of this logic is wrong. The only problem is the names. Callers already mix the two styles, reading nodes.Def in the load helpers and list.dcf in the list re-add helper.

I will merge dcf and Def into one auto-property, Def, with get and set, so there is a single name for the definition. The constructor, updateDef and the internal expand routine all write or read through it. dcj becomes Options, ddm becomes updateDef, dcu becomes expandIDs, and dct becomes objects. I am keeping the lower-camel method style that expand and getObjects already use, rather than switching to PascalCase, so the class stays consistent with itself. Giving Def a public setter widens its surface a little, but dcf was already a public field that anyone could write.

Every call site has to follow: the list creation helper that calls updateDef and sets Options, expandList, the re-add helper that passes Def, all the load builders that expand element or node definitions, and probably other callers that still need a grep. The tests should keep their current expectations unchanged, since they pin down the behaviour. That covers range expansion such as "12 to 10", quoted list names, mutually referencing lists C and D expanding to 4 8 and 8 4 without looping, and bakeList writing "1 to 3" into Def.